In the aprciniciartareasTests test class, the SQLite connection setup is duplicated. Both the helper that runs SQL and the helper that reads rows from Tareas build the same connection string and open the connection on their own. I want that setup in one place inside the class, so a change to the connection settings only has to be made once and new helpers stay consistent.

Right now `sql` and `rows` each build a SqliteConnection from "Data Source=" + file + ";Pooling=False", wrap it in a using block, and call Open on it as the first statement. The copies match today, but if one drifts the two helpers would read and write the database with different settings. Pooling=False matters here, probably so nothing keeps the file open when Dispose calls File.Delete on it. That setting is easy to drop when someone copies the pattern into a new helper.

I'll add a small private method that creates the connection and opens it before returning it. Both helpers will then use its result inside their existing using blocks, so disposal works exactly as before. Each helper still gets its own fresh connection, so I'm not switching to one shared connection kept as a field. That would change lifetimes and could leave the file locked at teardown. Behavior stays the same, so the existing tests are the check. Nothing outside this class needs to change.